In the fade-out coroutine of Module1_Preset_UI, the starting volume of the noises audio source is kept in a variable named as if it held the voices volume. That misleads readers into thinking the voice is faded. The name should match what it holds, and the same should hold in the other module preset UIs.

The coroutine captures the starting volumes of Game_Sounds.Instance().Noises_Audio_Source and Music_Audio_Source once. It then loops while currentTime is below 1, adding Time.deltaTime each frame and setting both volumes with Mathf.Lerp toward 0. The first variable is called start_Voices_Audio_Source even though it reads Noises_Audio_Source.volume. Module4 even carries a comment apologising for the name. I'm renaming it to start_Noises_Audio_Source. That is simpler than adding explanatory comments, and keeping the name and its capture together stops a later edit from wiring a real voice source to the wrong start value.

This is a rename of a local variable only. The fade timing, the Lerp clamp behaviour and the final zero volume stay the same. The same local appears in Module2, Module4, Module5 and Module6, so I'm renaming it there too, and Module4's comment changes to say only noises and music are faded. No test needs to change. Compiling each module is enough, because a missed use of the old name would fail to build.